The settings properties that remember the last folder for each file or folder dialog are called LastUsedFolder1 to LastUsedFolder4. The names don't say which dialog each one belongs to, so it is easy to use the wrong one. They should have names that tell what they are for. Folders users have already saved must still be remembered.

In this file, LoadProfile and SaveProfile seed their dialogs from AppState.Settings.LastUsedFolder4. After the user picks a file, they write the chosen directory back through Path.GetDirectoryName. LoadProfile does this even when the file later fails to load. The number 4 carries no meaning, and the output folder browser has the same problem with LastUsedFolder3. I am renaming the properties in the settings class to LastInputFilesFolder, LastInputFolder, LastOutputFolder and LastProfileFolder. The backing keys stay "LastUsedFolder1" to "LastUsedFolder4", so values already stored under those names are still read. Renaming the keys too would quietly throw away every user's remembered folders. The other choice, keeping the old properties as aliases, would leave the confusion in place.

Here the profile dialogs switch to LastProfileFolder, and their behaviour does not change. Every other reader of the old names has to be updated, probably including the input-file and input-folder dialogs. The compiler will flag any I miss. A test should check that a value stored under "LastUsedFolder4" comes back through LastProfileFolder, and the same for the other three keys.